The command adapters tag each button with a feature from Common.Features.Feature, but the values they use no longer match the feature set that licensing, enabling and reporting go by. Several commands share a broad bucket such as Scripting, TextManipulations, ConnectionLocating or ScriptHistory, so features can't be controlled one by one. "Auto Locate Connection" can't be told apart from "Locate Connection". Each command should name the specific feature it belongs to, so that turning a feature on or off, or reporting on it, affects exactly the intended buttons.

Every command in this registration block is built as a ButtonCommandAdapter, or a CheckedButtonCommandAdapter for the auto-locate toggle. Each gets a Feature, Description, Tooltip and Picture in an object initializer. Today the Feature values are coarse. Both script-object buttons use Scripting. Toggle Comment uses TextManipulations. Locate Connection and Auto Locate Connection both use ConnectionLocating. The three history commands use ScriptHistory. The grid commands use names like CopyDataToClipboard, CopyCurrentCell, CopySqlValues, SearchInResults and ColumnSearchInResults. The Feature enum's intended vocabulary is finer-grained and named differently: ScriptObject, LocateObject, EditTopTableRows, SelectCurrentStatement, FindMatchingToken, CommentUncommentSelection, LocateDatabase, AutoTrackDatabase, RunAsDatabaseQuery, the Grid* family, RecentConnections and History. Whatever gates or reports features probably keys on those names, so the old ones leave commands either in the wrong bucket or unresolved.

The fix is to point each adapter at the feature it actually implements. It is a one-value change per initializer. Descriptions, tooltips, pictures, captions and the order in which adapters are added to commandAdapters all stay as they are. I am not adding a mapping layer or keeping the old names as aliases. A translation table beside the adapters would be a second source of truth that drifts. Aliases in the enum would keep the coarse buckets alive and invite new code to use them.

Several assignments deserve care because they are not straight renames. "Recognize Current Statement" and "Select Current Statement" both end up on SelectCurrentStatement. Before, they used CurrentStatement and StatementSelection, so disabling that feature will now hide both. That is intended, since they are the same capability. "Locate Connection" and "Au&to Locate Connection" split into LocateDatabase and AutoTrackDatabase, so the auto-tracking toggle can be controlled independently. The two header-copy commands share GridColumnsCopying, while cell copy gets GridCellCopying and the insert-values copy gets GridValuesListCopying. Grid search and column search become GridSearch and GridColumnsFinder. "&Queries Search" moves to RecentConnections. That name reads oddly next to the caption, so I want to confirm it against whatever defines what that feature covers before committing to it.

The comment above the Queries Search adapter still says its Feature value is DatabaseQueries. That text needs a look so it doesn't contradict the code. The three matching-token navigation commands all become FindMatchingToken, matching how they were grouped before. The three history commands move together to History.

Nothing outside this file should need to change if the enum already carries these members. Any settings, licence descriptors or telemetry that stored the old names probably need a look, though. A persisted value of ConnectionLocating or ScriptHistory would no longer match anything, and users could see a command vanish or reappear after upgrading. I will check how features are serialized: by name or by numeric value. If it is by value, reordering or renaming in the enum could silently remap them.

A test should build the full adapter list and assert the feature on each command by caption. That pins the deliberate split of the two connection commands and the shared SelectCurrentStatement pair. It should also check that every Feature value used by an adapter is a defined member of the enum. Disabling a single feature such as AutoTrackDatabase should turn off only the auto-locate toggle and leave Locate Connection enabled.